The older edition's scene has no tests for two of its views. The night sky should show the names of all 88 constellations and the cardinal points on the observer's horizon, with North facing the celestial pole. Searching for Orion and picking it should select the constellation and turn the camera so its name sits at the screen's centre. The near stars view should name its stars, the Sun first, and draw their distance lines, which should go away when their option is turned off. None of this should log an exception. Without tests, a regression in these views can slip through unnoticed.

The legacy tests currently start the scene, drive the UI with click scripts and search helpers, and check things like the observer's latitude (-26.204103). Nothing covers what the night sky or near stars views actually draw. I want two tests that go through the UI as a user would and then check the resulting scene objects. They should not call into view internals, so the menus, buttons and option toggles are exercised along the way.

For the night sky, the test clicks the view button, then the night sky entry, and waits 30 frames. It counts the TextMeshPro labels under Control/Stars/ConstellationTopics whose text is not empty. Counting all children would be wrong if some topics exist but hold no name. For North, I take the label under the observer's topic holder, check that its text is "North" and that it is active, and measure its direction from the observer's transform. I compare that against the celestial pole from StarInfo.CalcPos3D(0, 90), projected onto the observer's horizon plane by removing its component along observer.up. The projection matters because the observer sits in the southern hemisphere, where the north pole is below the horizon. The label lies on the horizon, so only its horizontal bearing can point to the pole. A 1° tolerance is strict enough to catch a wrong sky orientation. That orientation depends on the Earth's turn being anchored to the sky, which is set with the Earth's Calc, so it is worth checking that this still holds.

Orion goes through the existing Search helper. I pick the result cell of constellation type, not a star named after it, click its button and give the camera 120 frames to settle. Then I assert three things. The selection's nameLatin is "Orion". Topic_Orion is active. Its screen point lies within 50 pixels of the screen centre, which is what "shown where the camera turned" means from the user's side.

For near stars, I print the StarsTopics holder and look for "texts=[Sun | Betelgeuse". This pins both the names and the order, with the Sun first. The distance lines are Vectrosity objects at the scene's root on the Stars layer, identified by their RectTransform, so I count those root objects. The scene may hold other such objects, so I compare the counts before and after turning off show_majorstars_lines through the options screen. I expect a drop of at least 5 rather than an exact number.

Both tests end by checking that the log contains no "Exception". A view that draws correctly but throws on the way should still fail.